Level 2's tests give the player fire puke by dispatching a puke-type change directly, and no test covers rainbow puke at all. With ability eggs now placed in level 2, a fire egg behind the start and a rainbow egg where a short hop over the pit lands, the enemy tests should get puke the way a player does. They should check that fire puke still burns the patrolling enemy. They should then check that rainbow puke, picked up from its egg, beats the spider chick on touch and bounces the player off it. Without this, the eggs' part in the level goes untested.

Right now the level 2 fire test plays "level_02" and dispatches a CChangePukeType for fire. It waits until the enemy turns back, then makes a full jump and runs 1.5 seconds. It asserts exactly one NEnemyKilled, for that enemy, and no CTriggerPlayerBounce at all. Nothing exercises rainbow puke. The level now builds a fire egg at FireAt, behind the start, and a rainbow egg at RainbowAt, past the pit. So the dispatch skips the real path: walk onto the egg, get the puke.

I'll split the route into two internal static helpers so other tests can reuse them. The first is BurnTheEnemy: two left taps to walk back onto the fire egg, then a step loop, capped at 300 steps, until currentPukeType is Fire. After that it waits for the enemy to turn back, taps, runs 0.6 seconds, holds a jump tap, and runs one more second. The second is ToTheRainbowEgg: RunTo 10.8, a short hop, and another loop capped at 300 steps until the puke is Rainbow. The hop's fire falls into the pit, and the level notes that fire puke burns an egg, so the hop has to be short so it doesn't burn the rainbow egg. Bounding the loops keeps a broken route from hanging the run; the asserts after the loops catch a failure.

Because the test now continues after the burn, the strict single-kill and no-bounce checks can't stay. The spider is killed later, and it bounces the player. So the fire half asserts only that the enemy is among the kills and that no bounce came from it. The rainbow half asserts the player holds Rainbow. It then steps up to 120 times until the last kill is SpiderChick, and checks that both the last kill and the last bounce come from the spider. Finally it checks that the player is in GilbertBounceStart and that Engine.Exceptions is empty. I'll add System.Linq for Last. Renaming the test to cover both puke types makes clear what it pins.

The other test files are moving off direct puke dispatches too, and their jump timings change around RunTo 5.3. I'll leave those to their own edits. If the hop distance or the egg placement shifts, 10.8 will need retuning.